The ScheduledTaskManager client class in Vmomi.Scheduler refers to its method and property descriptors through a bare MetaTypes name. In the current layout that name probably no longer resolves reliably to the VmomiSupport metadata from inside the Vmomi namespaces, and other managed-object classes are being updated for the same reason. The class needs to build and to keep resolving to the same descriptors. Its scheduled-task and description getters, Create, RetrieveEntityScheduledTask, CreateObjectScheduledTask and RetrieveObjectScheduledTask, in both blocking and handler forms, should behave exactly as they do now.

Every public member of ScheduledTaskManager is a thin wrapper. The property getters, GetScheduledTask and GetDescription, call InvokePropertyGet with a path such as MetaTypes.Vmomi.Scheduler.ScheduledTaskManager.PropertyPath.ScheduledTask and cast the result to ScheduledTaskArray or ScheduledTaskDescription. The methods pack their arguments into mParams, call InvokeMethod with the matching method descriptor, and cast the result to ScheduledTask or ScheduledTaskArray. Each one also has an overload that takes a handler and returns the invocation object instead of blocking. In all of them the only link to the metadata is the bare identifier MetaTypes.

The metadata tree lives under VmomiSupport.MetaTypes. This code sits in namespace Vmomi.Scheduler, and the path itself contains a nested Vmomi segment. As the support types move around, with VmomiSupport.Services and VmomiSupport.Service now in play, a bare MetaTypes probably either stops resolving or becomes ambiguous, depending on which usings and enclosing namespaces are in scope. I still need to confirm which of the two it is. Either way the fix is the same.

I will write the full name, VmomiSupport.MetaTypes, at every use. I could add a using directive or an alias at the top of the file instead, which would be a smaller edit. The trouble is that a using for VmomiSupport brings the whole namespace in, and that is what tends to cause name clashes with the Vmomi types declared here. An alias would also work, but it would make this file different from the Host classes. CacheConfigurationManager and AutoStartManager are getting the same fully qualified form inline, and I would rather every managed-object class read the same way than have each one carry its own local fix. Nothing else changes: the arguments, the casts and the attributes such as RequiresPrivilege("System.View") and Optional stay as they are.

The main edge case is simply missing one. Each operation has two forms, so this file has twelve references in all: two getters and four methods, each blocking and async. Because of the casts, a wrong descriptor would not fail to compile if it happened to return a compatible type. I need to keep each descriptor with its own method. Create and CreateObjectScheduledTask both take a target and a spec and return a ScheduledTask, and RetrieveEntityScheduledTask and RetrieveObjectScheduledTask both take one argument and return a ScheduledTaskArray. Those pairs are easy to cross while editing mechanically. Property paths must stay under PropertyPath and method descriptors must not.

Outside this file, every other generated managed-object class that still uses the bare MetaTypes needs the same treatment. The Host classes are already being done, and I should search the whole tree for any that remain. I should also check that nothing under VmomiSupport.MetaTypes has been renamed. The Host classes use names with a trailing underscore, such as CacheConfigurationInfo_ and Config_, while this file uses ScheduledTask and Description with no suffix. Those should be checked against the metadata rather than assumed.

A test should confirm that the project compiles. Beyond that, for each of the twelve entry points it should check that the descriptor passed to InvokeMethod or InvokePropertyGet is the expected one, for example by using a recording transport and comparing the method or property name for each call. The blocking and handler forms of the same operation should produce the same descriptor, and the results should still cast to the same return types.